In the main scene, opening a ready chest has no opening animation to show, because the chest controller has no prefab for it. The inventory pop also has no image template and no target locations for its tween pops. Both should work in the scene as it is built, so opening chests and collecting items actually play their animations.

Right now ChestController is configured only through ConfigureChests, and nothing sets chestOpenScenePrefab. A ready slot's tap calls StartChestOpen, which probably needs that prefab to spawn the opening animation. InventoryPop is added with no setup at all, so its tweenPopTemplate has no Image to show an icon, and tweenPopLocations is empty. My plan is to build one shared chest-opening prefab in BuildChests, store it in ChestOpenPrefab, and assign it in the ChestController setup lambda next to ConfigureChests. I am sharing one prefab because every chest size's folder has the same animation, so separate prefabs per size would add nothing. I still need to check that BuildChests runs before this Add lambda executes; otherwise ChestOpenPrefab will still be null.

For InventoryPop, I am adding an Image to tweenPopTemplate and filling tweenPopLocations with six entries. Array.ConvertAll over new int[6] calls Child with the same "tweenPopLocation" name each time, and whether that returns six separate transforms or one repeated one depends on how Child works, so I need to look at it. A test should confirm that the chest controller's prefab is non-null and that tweenPopLocations holds six entries.